In the numeric text box control, clipboard shortcuts like Ctrl+A, Ctrl+C, Ctrl+V and Ctrl+X do nothing, because the key-press filter rejects them. Only Backspace gets through. Users expect the standard editing shortcuts to work in a numeric field as they do in any other text box.

Today NumericTextBox_KeyPress inserts the typed character at SelectionStart and checks the result against TextRegEx. It exempts only KeyChar 8, which is Backspace. Ctrl+A, Ctrl+C, Ctrl+V and Ctrl+X arrive in KeyPress as control characters. Inserted into the text they fail the regex, so e.Handled is set and the shortcut is swallowed. I could add each code to the exemption next to 8, but that list would grow one case at a time. Using char.IsControl covers Backspace and all of these chords in one test.

The same exemption guards the later value-parsing block, which also compares against 8. Both places need to switch to char.IsControl, or control characters would pass the first check and then be parsed as if they were text. Pasted text now reaches the box without going through the regex, so other handling may be needed for it. Tests should confirm that each shortcut is not marked handled, that Backspace still works, and that an invalid printable character is still rejected.